In the VEL reader's log-parsing routine, the two timestamps have misleading names. The variable called "file time" is actually the running start time for each block of readings, and it gets replaced whenever a new log date marker appears in the stream. The variable called "log time" holds the file's original header time and never changes. This makes the code hard to follow and easy to break when editing. The names should say what each value means, and the parsed output must stay exactly the same.

Right now `dtFileTime` starts as `DateTime.Now` and is then set from the five header bytes (year offset by 2000, month, day, hour, minute). A copy of it goes into `dtLogTime`. Inside the read loop, when a new log date/time record turns up, `dtFileTime` is rebuilt from `bNewLogDateTime`. Each `LogLine` then gets `dtFileTime.AddMinutes(iInsert)` as its timestamp and `dtLogTime` as its final argument. So the value named for the file is really the moving base for reading timestamps, and the value named for the log is the fixed file header time. The names are swapped relative to their roles.

I'll rename rather than restructure. The moving base becomes `dtStartTime` in its declaration, in both `new DateTime(...)` assignments and in the `AddMinutes` call. The fixed header copy takes the name `dtFileTime`, which is what it is, and it still goes into the last `LogLine` parameter. I'm not touching the try/catch around the DateTime constructors, the `DateTime.Now` fallback, or the `iInsert` counting. The reuse of the name `dtFileTime` means each occurrence has to be checked carefully, so that no old reference ends up bound to the wrong value. These are locals in one method, so nothing outside the method should need to change. I should still confirm that the `LogLine` parameter meant to receive the file time is the last one.

A test should pin down that the output is unchanged. For a sample file with a valid header and at least one mid-stream date marker, each `LogLine` timestamp should be the most recent start time plus its minute offset, and every line's file-time field should equal the original header time. A header with an out-of-range date should behave exactly as before.